The static flag on LevelPanel that blocks repeated taps while a "locked" tip is showing is named canTouch. It is true exactly when touching is blocked, so the name reads backwards and invites misuse. Rename it so it plainly says a tip is on screen. A similar private flag named cantouch in another panel should get the same clearer name. Tap-blocking behaviour must not change.

Today the locked-button handler returns early if LevelPanel.canTouch is true. Otherwise it sets the flag to true, schedules CanTouch through Invoke after 1.5 seconds, and shows the TEXT_INFO_LOCK_TIPS toast. CanTouch then sets the flag back to false. So a true value means a tip is up and input is refused, which is the opposite of what the name suggests. The existing comment has to explain this. I could flip the boolean's meaning, but that means changing every condition and risks inverting the logic. A pure rename to tipShowing keeps every true/false assignment exactly as it is.

The declaration in LevelPanel and every reference must change together, and I should search the project for any other users of canTouch. The other panel's cantouch gets the same rename. I will leave the method names CanTouch and ChangeTouch alone, because Invoke calls them by string and renaming them would silently break the reset. A check should confirm that a second tap within 1.5 seconds is still ignored and that a tap after the reset shows the toast again.